The test for purchase payments in the warehouse module ends right after checking the listing, but the accounting entry for each receipt payment is written in the background. The test neither confirms that those entries exist nor waits for them. It should wait for both payment entries, then assert them, so the background write doesn't race the test's end.

At present the test checks that the listing shows "Pagado" and "Pte de pago", disposes the listing, and finishes. The accounting entry for a receipt payment ("Pago recibo" in cont_asientos, with its apuntes) is written on a separate thread started from the receipt. The test never checks that the entry was written. Worse, the test can end while that thread is still writing to the database. That probably makes the next test or the teardown flaky, and a missing entry goes unnoticed.

I'm adding a bounded poll at the end of the test. It queries the asientos with origen 'Pago recibo' joined to their apuntes, sleeps 200 ms between tries, and stops once there are at least 2 rows or 30 seconds have passed. After the loop I assert exactly 2. The join means an asiento without apuntes doesn't count. I'm polling rather than joining the thread because the test has no handle on it. The 30-second limit keeps a regression from hanging the suite and turns it into a clear assertion failure.